The notification test for coins and discounts boots the game three times: one fresh session for the coin reward, the timed discount and the bad payloads, a second fresh session for the session-only discount, and a restart on that second session's data. Each boot costs real time, and the suite as a whole is slow because many tests open more sessions than they need. I want this test to cover the same behaviour with one less session. Reward coins, timed and session-only discounts, and ignored bad payloads should all still be checked.

The test starts a fresh GameRun, taps Popup_Message and sends "notify reward 500". It checks the coin count, the reward popup, the saved coins file and the top bar. It then sends a timed discount "30:2:48" and checks plane 2's percentage, its end timestamp more than 47 hours out, and "-30%" on screen. It finishes with "50:99:48" and "50:3", which must leave every other plane at zero and the reward container closed. A second fresh session sends the session-only "30:2:0", sees a price of 6,300 in the plane list, and quits. A third run restarts on that session's DataPath and sees 9,000 again. It then pushes "30:2:48" and sees 6,300.

The second session is the one to fold away. Nothing in the first needs a clean save except the coin reward, and that can still run first. The session-only discount can follow in the same run right after the reward popup is tapped closed. That run keeps the DataPath and quits, so the restart still proves the session-only discount has ended.

Order is the main constraint. The session-only check must run before any timed discount touches plane 2. Both give 30%, so a leftover timed discount would also show 6,300, and the check would pass without proving anything. So the timed-discount assertions move into the restarted run, after the 9,000 check. That is also where the code already pushes "30:2:48". I read plane 2's percentage and timestamp and check for "-30%" before tapping Popup_Reward, since the popup is probably what shows that label. Then I tap through the plane icons for the 6,300 price as before.

The bad payloads go last in the restarted run, after the popup is closed. The assertion still excludes index 2, which now carries the timed discount. All other planes should be at zero: the session-only discount was only on plane 2 and has expired, and nothing else set one. Asserting the reward container is inactive after those two payloads shows they did not open a popup. Before, the same assertion came right after a Popup_Reward tap in the same call. The restarted run does not tap Popup_Message, and it never did, so I assume no message popup shows on restart. I also carry over the 500 coins saved in the first run. They should not affect the plane 2 price, but the 9,000 and 6,300 strings will confirm that.

The DataPath local moves to the top of the method so the first session can set it. The second session's own start and its Popup_Message tap go away. Its first step becomes a Popup_Reward tap to close the reward popup. Comments move to where each behaviour is now checked: session-only lasting through refreshes in the first run, and ending at restart with a timed one lasting in the second.

The test should still cover every behaviour it did: 500 coins in memory, in the file and on the top bar; the session-only price surviving plane-list refreshes and resetting after a restart; the timed discount's percentage, timestamp more than 47 hours out, "-30%" label and 6,300 price; and the two bad payloads changing nothing. The same trimming of extra sessions is going on in other test classes; this test is only one part of it.